IPNEvents_EventProvider's Dispose calls Finalize() directly. The class has no finalizer of its own, so this compiles badly or does nothing useful, and the COM connection point and its advised sinks are never released. Disposing the provider, or having it collected, should unadvise all sinks and release the connection point.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not let code call Finalize directly, and this class defines no destructor to run anyway. So nothing releases m_ConnectionPoint, and the cookies held by the sink helpers in m_aEventSinkHelpers are never passed to Unadvise. The source object keeps references to our sinks, which leaks both sides of the connection. I will put the teardown in one private method. Under lock(this), it unadvises each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

Both Dispose and a real destructor will call this method. The null check on m_ConnectionPoint makes repeated calls return early, so disposing twice, or disposing a provider that never connected, does nothing. The destructor wraps the call in try/catch so COM errors during finalization cannot crash the finalizer thread. Tests should check that Dispose unadvises every cookie exactly once and that a second Dispose does not throw.